Downloading an XML from the vault saves it under the last segment of its S3 key, not the local name the caller picked. An NFe meant to be saved under its number ends up with the wrong name. The caller's full destination path should be honoured.

Right now downloadFileForCompleteName takes whereToSave as a folder. It splits filePathS3 on '/', takes the last segment and combines that with the folder before calling downloadXml with overwrite enabled. So the saved file is always named after the S3 key. The caller in the form already computes fileNewName, for example a name built from the document number, and checks whether onlyPath plus that name exists. It then downloads to a different name. The existence check and the actual file therefore disagree. The method's name says "complete name", so I'll make whereToSave the full local file path and pass it straight to downloadXml. I'm not adding a separate overload for this.

The form call must change to pass Path.Combine(onlyPath, fileNewName). Any other callers of this method probably still pass a folder and need a look. The tests should pin down the names. An NFe downloaded by number, both singly and as a whole folder, must land as the number plus ".xml". Documents named by key must land as the key plus ".xml". Any stale copy must be deleted first, since an existing file skips the download.